Under Mono, calling Application.Exit from a FormClosing handler on one of our base forms makes that same form raise FormClosing again. The handler runs again, calls Exit again, and this repeats until the stack overflows, so the app crashes instead of closing. Closing should run the handlers once and then finish cleanly.

The base form in Z01I01V01.Forms overrides OnLoad and gives ProcessWithWaitingForm, but it does nothing with OnFormClosing. Each closing request goes straight to the subscribed handlers. On Mono, Application.Exit raises FormClosing on open forms, including the one whose handler is still running. So any derived form or subscriber that calls Exit from its FormClosing handler re-enters itself with no end. I could fix each handler that calls Exit, but the re-entry is a property of the runtime, not of any one handler. Guarding once in the base class covers every form. I will override OnFormClosing, return early while a flag says a closing pass is already running, and clear the flag in a Finally block. That way an exception or a Cancel from a handler still lets a later close attempt go through.

The nested call returns without raising the event. It neither sets Cancel nor runs the handlers, so the outer pass decides the result. What a test should pin down: a form whose FormClosing handler calls Application.Exit runs that handler exactly once and closes. After a cancelled close, a second close attempt still raises the event. Existing derived forms that override OnFormClosing probably call MyBase and so get the guard too, but that still needs a look.